In RemoteChangeTracker, several local variables have names that say something other than what they hold, and this makes the class harder to read than it needs to be. In Dispose and in the method that stops tracking an entity, the variable named as an "entry" is actually an entity cast to INotifyPropertyChanged. In the collection-changed handler, the tuple element called owningEntryProperty holds a property name, and backReferenceField holds a collection. The names should describe what the values really are, with no change in behaviour, so that anyone reading or changing the change-tracking logic is not misled.

The tracker keeps a dictionary, entities, keyed by the tracked objects, and a dictionary, trackedCollections, that maps each INotifyCollectionChanged to its owning entity and the name of the property that holds it. Dispose unsubscribes Entity_PropertyChanged from every key that implements INotifyPropertyChanged. The untracking path does the same for a single entityInfo.Entity. The collection-changed handler deconstructs a tuple from trackedCollections, records a CommitCollectionUpdate keyed by that property name, and may go through other tracked entities to remove the owner from their back-reference collections.

Nothing is broken. The trouble is the names. In the Dispose loop the variable is called entityEntry, and in the untracking method it is called entry. Both suggest some wrapper or tracking record, like the entityInfo objects this class uses. In fact both hold the raw entity, seen through its INotifyPropertyChanged interface. In the handler, owningEntryProperty is a string that gets passed as a property name to ModelDescription.GetBackReferenceProperty and used as PropertyPath. It is not an entry and not a PropertyInfo. backReferenceField holds the value of a property cast to IEditableCollection, so it is neither a field nor a reflection member. Each of these names pushes a reader toward the wrong type.

I'll call the interface casts notifyPropertyChanged, after the role they play, since the only thing done with them is touching the PropertyChanged event. The tuple element becomes collectionPropertyName, which fits how it is used as a dictionary key, as a PropertyPath, and as the argument to GetBackReferenceProperty. The cast result becomes backReferenceCollection. I thought about renaming the casts to entity, but that clashes with the other entity-named variables close by and hides why the cast is there. I'll leave the tuple's shape and element order alone. Deconstruction is positional, so renaming the local does not affect whatever declares trackedCollections, and that declaration needs no change.

All of these are locals or pattern variables within one method each. Nothing outside the class can see them, so no other file changes. I still need to check that notifyPropertyChanged does not shadow an existing name in the untracking method and that the pattern variable's scope stays correct. I also need to make sure every use of the old tuple name inside the handler is renamed, including the lambda passed to GetOrAddValue.

No behaviour changes, so no new test is called for. The existing tests around disposing, untracking, and collection changes should pass unchanged. In particular, handlers should still be unsubscribed after Dispose, collection updates should still be keyed and pathed by the property name, and owners should still be removed from many-to-many back-reference collections.